When importing ElementAccessHistory entities, the reference check and the preliminary file-stream check report that the entity is equal, even though this type has neither references nor file streams. The comments say these checks cannot decide, so they should report "no verdict" and leave the import's equality decision to the other checks.

Right now the ElementAccessHistory comparer returns ComparisionState.Equal from both CheckEqualityOnReferences and PerformPreliminaryFileStreamCheck. Its own comments say otherwise. One says reference comparison "cannot decide and leaves the verdict to other checks", and the other says the preliminary file-stream check "stays inconclusive". Returning Equal is a positive claim, so any caller that stops early on a decided state could treat an entity as matching when nothing was actually compared. The other comparers changing alongside this one move the same methods off Equal for the same reason. Several of them return Undefined, which callers already test for with `result != ComparisionState.Undefined`.

I will return ComparisionState.Inconclusive from both methods, so the code says what the comments describe. Before that, I still need to check that Inconclusive is a member of the enum. I also need to check how callers treat it compared with Undefined, because a caller that only recognises Undefined as "no verdict" would misread it. The sibling comparers also use different names for this state (Undefined, Unknown, Undetermined), so their consistency is worth a look. CheckEqualityOnFileStreams keeps its boolean contract. A test should import an ElementAccessHistory entity and check two things: neither method reports Equal, and the overall comparison is still decided by the field checks.